In the login loop, the local that holds what the user types into the password field is called `passwordHash`, but it holds the plain password. It is passed as-is to the server connection and only hashed later, when `innovatorUserPasswordHash` is set. The misleading name makes it easy to hash twice or to misuse the value. The name should say what the variable holds, and behaviour must not change.

Today the loop starts each attempt with an empty string in `passwordHash` and passes it to `LoginForm`. After the dialog it sets the variable from `loginForm.Password`, then hands it to `IomFactory.CreateHttpServerConnection` and later to `Aras.IOM.Innovator.ScalcMD5`, whose result goes into `innovatorUserPasswordHash`. So the variable holds the cleartext password, and the hash only exists in the field. The name suggests the opposite, and a reader could well wrap it in `ScalcMD5` a second time or think the connection receives a hash. I'm renaming it to `password`. Renaming the field is not needed, because that one really does hold the MD5 value. Changing what gets passed where, for example hashing before the connection, would be a behaviour change and is out of scope.

This is a pure rename within the method, so every use has to move together: the declaration, the constructor argument, the assignment from the form, the connection call and the `ScalcMD5` argument. The comment that the field starts empty on each attempt still holds. The same kind of misleading-name cleanup applies in other files, such as `lockedParts2`, `brokenStructures` and `myItem`, and those get done alongside. No test should see a difference. A check that login still succeeds, and that `innovatorUserPasswordHash` equals the MD5 of the entered password, would confirm nothing shifted.